When a user closes the updated-pieces window and a project is then saved again, the window reopens with the wrong content. It should reappear listing only the project that was just saved, for example "Gearbox - Cover", with nothing left over from the earlier one. This matters because users rely on this window to see which pieces the last save actually updated.

Today `ShowUpdatedPieces` builds a fresh `UpdatedProjectModel` and assigns it to `Model`, but it only calls `Form.DrawUpdatedPieces` when `WindowIsOpen` is true. Closing the window probably hides the form rather than disposing it, so `WindowIsOpen` turns false. The next save then updates `Model` while the hidden form's tree is never redrawn, and when the window is shown again it still carries the old nodes. I'll make the redraw depend on whether a form exists at all (`this.Form != null`) rather than on whether it is visible. A hidden form then takes the new model right away and appears correct when reopened. Redrawing at show time instead would split the drawing across two paths.

How a user's close leads to a hidden, reusable form and how the window is shown again may need work in files I still need to check. The test should open the window for Housing, close it the way a user would, and save Cover. It should then assert that the same form instance is visible again and that `tvPieces` holds exactly one node, "Gearbox - Cover". That pins both the reuse of the form and the fact that each redraw replaces the old entries instead of adding to them.